Creating NegBasAditivo with its parameterless constructor leaves it unusable. It calls the lock-release routine with a null lock name and leaves the object with no repository. It should skip the lock release when there is no lock name and come out ready to use with the default repository.

Right now the parameterless NegBasAditivo constructor tests `strLockConfig != ""`. At that point strLockConfig is still null, so the test passes and Configuracao.Config.sbDesativarLock is called with null. The constructor then calls Dispose and returns with objRepositorio still null. Any later call that goes through the repository will probably fail with a null reference. The doc comment already admits both problems.

I'll change the check to string.IsNullOrEmpty, so a null or empty lock name never reaches sbDesativarLock. After Dispose, I'll assign objRepositorio from FacBasAditivo.Construir(), the default factory. The assignment has to come after Dispose, since Dispose probably clears the repository field. NegAdatbCtr_Geral has the same constructor shape, so it gets the same fix using FacAdatbCtr_Geral.Construir(). I'll also update the summary comment. A test should check two things: a parameterless instance has a non-null repository, and sbDesativarLock is not called when strLockConfig is null or empty.